The robot animation panel code uses cryptic local names that make it hard to read. The animation set is held in `_as`, the row background rectangle in `dra`, and a child transform gets a temporary variable used only once. The same kind of unclear naming appears in other scripts. The goal is to make this script easier to follow by giving locals descriptive names and dropping pointless temporaries. The panel must keep exactly the same behaviour: the same animations and weapons listed, and the same textures drawn.

In the initialisation routine, the script gets the `AnimSet` from `body` into a local called `_as` and copies its `timeAnims` into `anims`. It then loops over `ts.childCount`, stores each `ts.GetChild(i)` in a temporary `t`, and passes it straight to `AddWeapon`. In `OnGUI`, each animation row builds a `Rect` named `dra` from `rects[1]` and draws either `superTex` or `animTex` into it, depending on `boolSuper`.

Nothing here is broken. The only problem is readability. `_as` looks like a keyword fragment and says nothing, and `dra` tells the reader nothing about the row rectangle. I'm renaming them to `animSet` and `line`, and passing `ts.GetChild(i)` directly to `AddWeapon`. I could also merge the two identical `Rect` constructions out of the if/else, which is what the code seems to invite. I'm not doing that here, to keep this a pure rename with no change in structure. That refactor can come separately. The same cleanup is going through the other scripts, such as the AI target search and the editor UI, so the naming style stays consistent.

There are no edge cases, because no expression, condition or call order changes. Inlining `GetChild` is safe because `t` was used exactly once. A test would only need to confirm that the panel still lists every `TimeAnim` and weapon in the same order. It should also confirm that super animations still get `superTex` backgrounds and ordinary ones get `animTex`.